Several game and allowance flows report success or show stale state when the chain refuses or cannot be reached. Lowering the allowance takes the typed number in the token's smallest units, while raising it takes whole tokens. A refused new game still loads a board. A reveal that opens nothing gives no error. Loading games with the node down shows the entries from the last read. A viewer watching someone else's game can be shown another player's win as their own. Every flow should use whole tokens, report failures plainly, and show only what the chain actually returned.

The amounts are inconsistent. `DecreaseAllowance` parses the typed text into a BigInteger and passes it straight to `CreateApproveInput`. Typing 3 therefore approves 3 of the smallest unit, which the current test pins as 0.000000000000000003. The increase path converts to wei first. I will make lowering scale by 10^18 in the same way, so approving 3 reads back as 3 and the Allowance text shows "3". Two of the create-queue entry points in the game behaviour also pass `betAmountNewGame` without conversion. They need `ToWei` with 18 decimals so a bet of 1 means one token there too.

Game creation trusts a stale field. The new-game coroutine yields on `GetCreateQueueRequest` and then reads `queueStateEvent.QueueID`. That field is only assigned when the transaction is mined and succeeds, so after a revert it holds whatever an earlier run left, and the code loads that board. The fix is to clear the field before the request and stop if it is still empty afterwards. I prefer this to having the request coroutine return a value, because Unity coroutines make return values awkward and the field is already shared. The receipt handling has a second weak spot: it decodes `QueueStateChanged` from `transactionPollingService.Result` with no check for a null result or an empty event list. A failed poll or a reverted transaction has to print, log and show "ERROR transaction failed" and then stop. A polling exception should show "ERROR " followed by its message.

Reveals go through the same handling. A reveal sent after the opening timeout is mined but opens no slot. Today the player gets no error for it. With the empty-events check in place it should report "ERROR transaction failed". I still need to check that the reveal path decodes its receipt the same way. The allowance coroutines in `UserInfo` also print "Transaction mined" without looking at `transactionReceiptPollingRequest.Exception`. They need the same early exit with the "ERROR " message.

Loading with the node unreachable probably leaves the load panel's list as it was and appends or keeps old entries. I expect the fix to clear the entries before the read, so a failed read leaves the list empty rather than repeating an earlier one. I will confirm where the list is filled.

The win display is the subtlest part. When a viewer opens a queue they did not play in, the spin result appears to compare the drawn slot against the slot button the viewer last pressed in their own game, not against a slot the viewer actually holds in the loaded queue. The fix probably belongs in the game controller, which should decide a win from the viewer's own position in the loaded queue. I need to look there before settling it.

Tests should pin each of these down. Lowering by 3 should give 3 and display "3". A load with the node pointed at a dead port should leave `Entries()` empty. A bet of 150 with an allowance of 150 that the user cannot cover should put "ERROR " in TxText and write no `CheckQueueWithID` line afterwards, which shows no board was loaded. A reveal after mining past the timeout should show "ERROR transaction failed". For the viewer case, I will compute the winner the way the contract's `_finish` does: keccak of the revealed values in slot order with the player's first, reduced modulo the sum of the numerators 1, 2, 2. A second user then presses the slot button matching that winner in their own game, loads the first game, and after the final reveal the ball must land on red.